Removing an overlay that sits in a grid's lazy set leaves the lazy bookkeeping inconsistent. The per-variant overlay count drops on the wrong path, and the overlay stays registered with its grid. Separately, revisable grids with lazy overlays get appended incorrectly. Removal and revision should keep counts and lazy lists accurate.

In the lazy-removal method, when _dicGridWithLazy maps the overlay to a grid, I call gridParent.RemoveLazy(o) and return, but the mapping is never dropped and the last slot of _arrOverlaysOnVariant is never decremented. When the overlay isn't found, the counter is decremented anyway, even though nothing was removed. That is backwards. The mapping removal and the decrement belong inside the successful branch, so the fall-through returns false without touching anything. One thing to check is whether the decrement should depend on RemoveLazy actually returning true. I'm keeping it unconditional once the map lookup succeeds, since the map entry itself means the overlay was counted.

In the revision loop, a newly registered actGrid is added to listAppend based on parentGrid.HasLazy(), and parentGrid is appended instead of the grid that was just registered. It should test actGrid and append actGrid. Tests should cover three cases: removing a lazy overlay drops both the map entry and the count, removing an unknown overlay changes neither, and a revisable child grid holding lazy overlays lands in the append list.